Importing chapters (config families) from an Excel sheet does not behave as one unit. The import opens a transaction and commits or rolls it back, but each row is saved through a separate database context. A failure partway through therefore leaves the earlier rows saved. The import should be all-or-nothing, so that a bad row undoes the whole import. Config variable imports have the same problem.

Today the import wraps its work in a transaction on its `context`, then calls `SetExistingOrNewFamilies`. That helper calls `SaveConfigFamily(item, true)` for every row. `SaveConfigFamily` opens its own `new BdlContext()` in a using block, so each save runs outside the import's transaction. The `transaction.Commit()` and the rollback in the catch never cover those writes. The fix is to pass the import's context down. `SetExistingOrNewFamilies` takes a `BdlContext`, and `SaveConfigFamily` gains an optional `importContext`. When `importContext` is null, the method still creates and disposes its own context, so callers such as tests that save a single family keep working unchanged. When it is given, the using block holds null, which is legal in C#, and the caller's context is never disposed. I keep the optional parameter rather than adding a second overload, so the save logic stays in one place.

The `validateNumberDisplay` lookup also runs on the shared context, so it should see rows added earlier in the same import. That matters for duplicate numbers within one sheet. The variable import's `Save` and `SetExistingOrNewVariables` need the same treatment. A test should make one row fail and check that no rows persist after rollback.